In ShapesPage, the value read from a recording's "final_image" property sits in a local called `path`, but it holds a base64 image data URL, not a file path. The misleading name makes the decoding step confusing to read and maintain. The local's name should match what it holds, with behaviour left exactly as it is.

When ShapesPage loads a recording, it reads the JSON and calls ShowShapesEvaluation. It then takes the "final_image" string, drops everything up to the first comma, base64-decodes the rest into an InMemoryRandomAccessStream, and rewinds the stream. The comment already says this value is a data URL. The local is still named `path`, though, and that suggests a file location, especially right after File.ReadAllTextAsync on `recording`. I'll rename it to `imageDataUrl` and use the new name in the slice expression too.

This is a naming fix only, so nothing about the logic changes. The -1 case from IndexOf still decodes the whole string, and the comment describes that. A broader refactor, such as moving the data-URL parsing into a helper, isn't needed to clear up the confusion. Other names across the project are being cleaned up along the same lines. No new test is needed. Any existing test that loads a recording with and without a comma prefix should keep passing unchanged.